When the table properties dialog is applied to several selected cells without the cell borders dialog being used, every cell gets the borders and shading of the one active cell. Each selected cell should keep its own borders and shading unless the user changed them.

In OnTableProperties, each selected cell gets the dialog's cell format. Shading is copied only when cellFormat.Shading is non-null. ApplyBorders(cell.CellFormat.Borders, cellFormat.Borders, true, 0) runs every time. On the dialog side, when IsCellBordersAndShadingUpdated is false, the code fills cellFormat's borders and shading from SelectedCell's. That is why one cell's values spread to the whole selection. The fix is for the dialog to set cellFormat.Borders and cellFormat.Shading to null in that case, meaning "unchanged".

For that to work, this method must treat null borders the way it already treats null shading: skip ApplyBorders. Otherwise it would be handed a null source, which it probably does not handle. I prefer null over copying each cell's own values back into a shared format, because one format object cannot hold per-cell values. I also update the summary so it states the null rule.

A test should select cells with different borders and shading, apply the dialog without touching the borders dialog, and check that each cell keeps its own. A second test should confirm that changes made in the borders dialog still reach every selected cell.